The main window's account code falls out of step with the rest of the window. Open editor tabs now expose their web editor wrapper under a different member, and other handlers already use it. Two places still dispose the old member: switching to another account from the server settings dialog, and signing out. So the window no longer builds. The settings click handler is also still named as if it were a server action, unlike its sibling handlers. Editors should be torn down cleanly on both paths, and the handler names should be consistent.

In the settings dialog handler, currently called Server, there are two exit paths that drop every open editor. After a successful sign-in to a new account, it walks editors.Values, awaits tab.Editor.DisposeAsync() on each, then clears editors, Tabs.TabItems and ViewModel.LiveBodies before installing the new client and token. The sign-out branch does the same disposal, then forgets the stored profile and resets the view model. Elsewhere the tab entries are now reached through Host: the export quick action calls entry.Host.Post, and the message handler takes an EditorHost and posts responses through it. The Editor member these two loops use is therefore stale.

The fix is to switch both loops to tab.Host.DisposeAsync() and change nothing else. The ordering matters and stays as it is. The comment says open editors belong to the previous account, so they must be disposed before the new client and token are installed. On sign-out, disposal still comes after the attempted server logout, and that logout's failure is caught, so the local teardown always runs. I could keep an Editor alias on the tab entry to avoid touching this file, but then two names would point at one object, and the rest of the window already standardises on Host.

I am also renaming the handler from Server to SettingsClicked. That matches WorkspaceToolsClicked and says what the handler responds to. Since it is an event handler, the XAML Click binding that refers to Server has to change with it, or the markup compiler will fail. That needs a look, along with any other place that wires the handler up by name. The body of the dialog does not change: the server box, the sign-in candidate handling, and the Save and Forget calls on AccountStore.

For verification, the main check is that the project builds. Beyond that, a test should switch accounts and then sign out with a tab open. In both cases the editor host should be disposed before the tab list and the live bodies are cleared. The settings button should still open the dialog.